Several test classes each carry their own private copy of the same setup step. Each copy makes a fresh data folder, points the engine at it, writes a few saved integer preferences and saves them. Some classes don't use a helper at all and spell the steps out inline. The copies differ only in name and signature. I'd like one shared way for tests to seed saved preferences, so new tests don't copy the boilerplate and the existing ones read more simply.

In this Google Play test class, a private static Prefs takes (key, value) pairs and does four things: calls Host.NewDataFolder, assigns EngineHost.DataFolder, calls PlayerPrefs.SetInt for each pair, then PlayerPrefs.Save, and returns the folder. AfterRunRuleTests has an identical Prefs. AfterRunTests has the same thing under the name Data. StoreTests has a variant that takes the folder as an argument. StartTests and StoreRuleTests inline the same steps. I'm moving this onto Host as a static Prefs that takes params tuples and returns the folder path, next to NewDataFolder. Host is already the common helper every test uses, and returning the path lets callers pass it straight to Host.Play or InProcess.Load.

The return value matters. In the Google Play tests and elsewhere the folder is reused after loading, so it must keep being returned. The helper takes a params array, so call sites that already build arrays, such as FiveUnlocked or FiveUnlocked with ("rateus", 1) appended, should keep compiling. One StoreTests case now reloads with InProcess.Data instead of a local variable. I need to confirm that InProcess.Data holds the folder passed to the last Load. After that, each private copy can go from its class. No new test is needed: the existing tests already cover the behaviour, and their assertions stay as they are, so they should keep passing unchanged.